The PSL editor no longer compiles against the current IEC103 driver and framework libraries. The composite gate symbol still takes its AND/OR operator values from a driver union type and uses fully qualified symbol status names. Other PSL code compares gate nodes against a different set of identifiers. I want the composite gate and the PSL tree tools to build again, and to agree on one definition of the AND and OR gate values. A saved AND gate must load back as AND and an OR gate as OR. Status flags must behave as before.

Today the composite gate symbol reads its gate operator in three places: loading from a setting, building the logic tree, and comparing against the device model. Each time it casts a driver value, IEC103DotNetDriver.Common.CUNION.CUNION_LOGIC_AND or CUNION_LOGIC_OR, to int. The tree tools that optimise and flatten the same trees check node values against SYMCLSIDS.GATTER_AND and SYMCLSIDS.GATTER_OR. So the root node's value comes from one source and the recognising code uses another. I can't assume the two agree numerically. If they differ, the optimiser would treat the composite root as a plain operand and not as a gate. The driver update also moves or drops pieces: LogicOperators members are renamed, and some namespaces change. The CUNION reference is probably one of the things that no longer resolves.

I don't want to swap one external enum for another. I want every producer and consumer of gate node values to go through CPSLLogicTree.GATTER_AND and CPSLLogicTree.GATTER_OR. That puts the definition next to PSLNODE, which owns the value field, and takes the driver out of the PSL logic-tree layer. I still need to confirm that these members exist on CPSLLogicTree as int-compatible values and that they are distinct. The load path depends on that: any root value other than GATTER_AND becomes GATE_TYPE.OR, so if AND and OR collided, every gate would silently read as AND.

The status calls in ShowProperties and in the bad-input/cluster/defined update can drop the CPSLSymbol. prefix and use SYMSTATUS directly. This class overrides ShowProperties and calls GetStatus and SetStatus, so it probably derives from CPSLSymbol and sees the nested enum through inheritance. If the enum has moved out of the class, I need to check that the unqualified name still binds to the same type. The meaning stays the same. SYMSTATUS_BADINPUT is still set to the negation of foundBadInput, SYMSTATUS_INCLUSTER is set true, and SYMSTATUS_DEFINED stays false while m_index is -1.

The change has to cover the tree tools at the same time. That means OptimizeTree's gate test, the flattening loops that collect same-kind child gates, the reordering that puts non-gate operands before gates, and control creation, which decides whether a node becomes a CPSLGatter. If only the composite moves to the new constants, the mismatch just moves elsewhere. In the same sweep I need to update the LogicOperators renames (NOT, AND, OR, AND_NOT, OR_NOT, None) in the setting-to-tree conversion and in the operator dialog. IndexStrings also needs copying into a list, and the GetManager call needs the int protocol argument.

Tests should round-trip composite gates: build an AND composite and an OR composite, compare each against a device model tree, and reload from the setting. The gate type must come back unchanged. A root without children must still give an empty operand list. The optimiser should be tested on nested gates: same-kind children get merged into the parent, and a different-kind child stops the merge. The node values there must be the same constants the composite emits. Finally, the defined flag should be checked for an unbound composite, index -1, against a bound one.